The purchase order total counts every row in the movements grid, not only the rows the user picked for the order. The test order with only the sand line selected should total 2 × 320 but also picks up the block line. Saving an order, a new description, or importing lines from Excel also fails or misbehaves when text holds an apostrophe or numbers come with formatting. A blank Excel cell inherits the previous row's value, and Excel stays open after the import. The total should reflect only the selected lines, and these saves and imports should work reliably.

The loop that builds `acumulado` walks `gridmov` from row 0 to `Rows.Count - 1`. It reads `precoc` through `milibreria.retornanumero` for every row, whether or not the row was chosen for the order. The only mark of a chosen row I can rely on here is its `DefaultCellStyle.BackColor`. Lavender is probably the colour the OC click in `gridmov_CellContentClick` paints, and I still need to confirm that in the handler. So the loop should skip any row whose back colour is not `System.Drawing.Color.Lavender`. Adding a separate selection flag would be cleaner in principle, but the colour is the state that already exists. A flag would mean touching the click handler and every place that resets the grid. The new test, `LaOrdenDeCompraSumaSoloLosRenglonesSeleccionados`, clicks OC only on codes starting with "A". It then expects `montooc` to equal 2 × 320, which pins exactly this behaviour.

The `orden_compra` insert is built by string concatenation. Text from `cbocliente`, `cboalmacen`, `moneda` and the grid's `codigo` and `descripcion` goes straight between single quotes, so an apostrophe in a supplier name or description breaks the statement. I'll double single quotes in each of those values. The numeric slots also take raw text: `textBox1`, `montocred`, `TC` and the grid's `cantoc` as formatted values. I'll route them through `retornanumero(...).ToString()`, as `precoc` already is. That probably strips formatting such as thousands separators so the SQL gets a plain number. The follow-up `update` of `tablaMOVnorequisition` writes `cantoc` and `precoc` the same raw way and needs the same treatment. The insert into `tablarequisition_newdesc` puts `codigo` and `nuevadescripcion` in quotes, so those values get their quotes doubled too.

In the Excel import, `qcant`, `qdes`, `qpre`, `qcodigo` and `qcredito` are assigned only when a cell is non-null. A blank cell therefore leaves the previous row's value in place and duplicates data. I'll reset them at the top of each row to neutral defaults: "0" for the numeric ones and empty strings for description and code. The `qcant` case assigns the raw string, unlike `qpre` and `qcredito`, so it should go through `retornanumero` as well. `qcodigo` gets its quotes doubled. `qdes` already passes through `quitaespeciales`, so I leave it alone.

After the row loop the import never closes the workbook or quits the application, which leaves Excel running. I'll call `workbook.Close(false, Missing.Value, Missing.Value)` and `excelApp.Quit()` before the message box. Passing false avoids a save prompt. I should check that `Missing` resolves through an existing `System.Reflection` using. Releasing the COM objects explicitly might also be worth doing, but closing and quitting is the minimal fix.

Edge cases: the total loop still stops before the last row, which is the new-row placeholder. A selected row with an empty `precoc` goes through `retornanumero` as before. If some other code path also colours rows Lavender for another reason, the total would pick those rows up, so I want to check where that colour is set. The insert loop over `m` may or may not filter by selection in the same way. I'll look at it but not change its selection logic now.

For tests, the new total test covers selective summing. The test helper `OrdenDe` gains an optional `soloCodigosDe` parameter so existing callers keep clicking every row. Tests with a quote in the supplier or description, and an import with a blank cell after a filled one, would pin down the other fixes.